Some play tests end with the player inside a copy, because tapping its enter button really enters it. The next test then starts outside city 1001 and can fail for reasons unrelated to its own subject. Each test that enters a copy should leave the game back in the city, with the city's windows up.

The tests that tap a copy's enter button check the notification that is sent (REQ_SERVER_ENTER_SCENE_DO with 2001, or TRY_ENTER_COPY with 10401 or 11901), then hide that test's window. Hiding the window does not bring the player back, so the scene stays whatever the copy loaded. The copy's fight level is not what these tests cover, so I don't want to play it through. Instead I will send the same request a copy's exit sends, REQ_SERVER_ENTER_SCENE_DO with 1001. Then I wait with RunUntil for three things together: the role data reporting current scene 1001, the LOADING global state cleared, and ROLE_HEAD_MEDIATOR visible. After that I run a few extra frames so the city can settle.

The helper belongs next to the other Play helpers such as DismissPrompt, so all three copy tests can call it after their Hide. It probably also does no harm when the player was never taken out of the city, because the same wait condition should hold again once 1001 reloads. What a test should pin down is that a copy test followed by a city test passes in either order.